The Claude CLI locator spells out the System namespace on almost every framework type it touches: System.Func, System.Environment, System.OperatingSystem, System.IO.File, System.StringComparison, System.StringSplitOptions, System.InvalidOperationException. The rest of the codebase mostly uses the short names. The prefixes make the search logic harder to read and stand out as inconsistent. I want the locator written in the project's usual style, with the redundant qualification gone and its behaviour left exactly as it is. The Codex app server factory has the same kind of redundant prefix in one exception filter and should get the same tidy-up.

Today ClaudeCliLocator and ClaudeCliCommand fully qualify every BCL type. Require throws System.InvalidOperationException. The _fileExists field and the constructor parameter are System.Func<string, bool>. The default constructor reads System.OperatingSystem.IsWindows, System.Environment.GetEnvironmentVariable("PATH") and System.Environment.GetFolderPath(...UserProfile), and passes System.IO.File.Exists. The comparisons use System.StringComparison.OrdinalIgnoreCase, and the PATH split uses System.StringSplitOptions. None of this affects what the locator finds. It only adds noise to code whose logic is worth reading closely: the PATH order, trailing backslash handling, and .cmd/.bat rejection.

The fix is to drop the System. prefix so the code relies on namespaces already in scope. The project probably has implicit global usings enabled, which would bring System and System.IO into every file. I need to confirm that in the project file, or look for explicit using directives at the top of this file. File.Exists in particular needs System.IO, not just System. If neither namespace is imported, I add the using directives rather than keep the long names. I prefer that to a project-wide alias or a helper wrapper, because the goal is plain style consistency and not a new abstraction.

The main risk is name binding. I should check that the locator's namespace defines no type called File, Environment, Func or OperatingSystem. A type like that would silently take precedence over the System one, and the code could still compile against the wrong type. Overload resolution for Split(';', options) and EndsWith(string, StringComparison) stays the same, because the types are identical once the names resolve. The exception message and the ScriptProblem text are untouched.

In the Codex app server factory I shorten only System.IO.IOException. I leave System.Text.Json.JsonException and System.ComponentModel.Win32Exception qualified, since those namespaces are probably not imported there. Shortening them would mean adding usings for the sake of one catch filter. InvalidOperationException and TimeoutException are already short there, which supports the idea that System is in scope project-wide. Other files may carry the same redundant prefixes, but I keep this change to these two so it stays easy to review.

No new test is needed, because the behaviour does not change. The existing locator tests matter most here. They inject isWindows, pathVariable, userProfile and a fake fileExists through the internal constructor, so they should compile and pass untouched. That confirms the Func<string, bool> parameter type is unchanged for callers. A clean build with no new warnings, together with those tests passing, is the check I rely on.